The world boss (fish kind 105) should be driven by its own entry in the room's fish table: its hit points and its multiplier range (the banner's "x50 - x100") should come from that seeded row, so an operator can tune the boss there. Today that row does not seem to decide these values. Keeping the row in the table must also not let the boss swim in with ordinary waves: it should arrive only when the world-boss countdown runs out.

The jackpot test sets up the battle by removing every fish row except kind 1. It still expects "x50 - x100" in WorldBoss/MultipleText and a kind 105 boss when NextWorldBossMs comes due. That suggests the boss's multiplier text and stats do not depend on the fish table at all today, probably because they are fixed somewhere in the world-boss code. I want the server, and the banner the client shows, to read the boss from the seeded kind 105 row. Then the test has to keep that row, so the filter becomes "kind 1 or kind 105", with a note that this row holds the hit points and x50 - x100. The expected banner text stays the same because the seeded row carries exactly that range.

Putting the boss row back in the table creates a risk. The ordinary wave spawner picks from s.Battle.Fish, so it could now spawn a kind 105 fish as a regular, non-boss fish. The spawner needs to skip the boss kind and leave it to the world-boss clock alone. I still need to find where waves choose their kinds and exclude it there, rather than keeping the row out of the table, because the table is exactly where the boss's numbers should live. The test should then assert that no fish of kind 105 without IsBoss ever appears, next to the existing check that the single boss has FishKind 105.